Collision layers are written as bare numbers (1, 4, 8, 16) throughout the world-building and camera code, while a few places already use the named `Layers` type but have to cast it. Every body, ray and shape query should name its layer the same way, so the meaning is readable and a bit cannot silently drift between files.

In TerrainBuilder the heightmap `TerrainBody` sits on layer 1 and the `LedgeGuards` concave body sits on layer 4, both with mask 0. Elsewhere the camera queries use masks 1 and 8, props use 1 or 16 and scatter uses 1, 8 or 16, and only `PigController` goes through `Layers`, with `(uint)` casts. That suggests `Layers` is probably an enum. Any name I introduce has to keep exactly the same bit values: World must stay 1 and the ledge guards 4, or the pig and the camera stop hitting what they hit today. I only want to rename here, not change behaviour.

I'd rather make `Layers` a set of `uint` constants than keep the enum and add casts at every call site. Godot's `CollisionLayer`, `CollisionMask` and the `PhysicsServer3D` setters all take `uint`. A constant also works as the default for `Collider`'s `layer` parameter. The pig's casts then go away, and Water, LevelBuilder, LevelDressing, Scatter and HdCamera switch over in the same change. The layer names in the project settings still need a look so they agree. A test should check that each constant equals its old literal, and that the terrain and ledge-guard bodies end up on bits 1 and 4.